The attached properties for minimum horizontal and minimum vertical drag distance on DragDropExt cannot be used as intended. Their static Set and Get accessors take and return Boolean, but a drag distance is a number of device-independent units. In XAML or code, setting a threshold such as 4 or 10 either fails or collapses to true/false, and reading it back gives a Boolean instead of the distance. The accessors should take and return the actual numeric distance, so callers can configure and query how far the pointer must move before a drag starts.

Right now SetMinimumHorizontalDragDistance and SetMinimumVerticalDragDistance accept a Boolean and store it through SetValue on their DependencyProperties. The matching Get accessors read GetValue and pass it through CBool. A distance threshold is a number, so these signatures are wrong. Assigning a Boolean to the property probably also clashes with how MinimumHorizontalDragDistanceProperty and MinimumVerticalDragDistanceProperty are registered. I still need to check that their registered type and default value are Double, because SetValue with the wrong type would throw. The drag-start logic that compares pointer movement against these values presumably expects numbers too.

The fix is to make both accessor pairs use Double and convert with CDbl in the getters. Double matches the way WPF itself expresses drag thresholds, such as SystemParameters.MinimumHorizontalDragDistance. It also matches the units that pointer positions are measured in. I keep the names unchanged because XAML resolves attached properties through the Get/Set naming convention. Keeping the names means existing markup keeps binding to these accessors. Only the value type they carry changes.

Edge cases: CDbl on an unset property depends on the registered default. If the registration says Double, the conversion is just unboxing. Any caller elsewhere that passes True/False to these setters, or stores the getter's result in a Boolean, must be updated, and I should search the project for those. A test should set a value such as 5.5 on an element through each setter and confirm the getter returns exactly 5.5. It should also confirm that the drag does not start until the pointer moves past that distance on the matching axis.